Comments in the IPTC file manager describe statuses and tags by short names such as IN_VALID, WRITE_ERROR, TagShortage and IPTCFileNotExisted. No enum value has those names. Readers cannot map a comment to the status the code actually returns, so the comments should name the real enum members.

In SearchData, the comment says tags with no matching case, "including IN_VALID", return null. The code starts returnValue as null and switches on IPTC_FILE_TAG, but the tag it means is E_IPTC_FILE_TAG_NONE. In FileWrite, the comment says the status starts as WRITE_ERROR, while the initializer right below it uses IPTC_FILE_WRITE_STATUS.E_IPTC_FILE_WRITE_ERROR. These names probably come from older or informal labels, and anyone who searches for them finds nothing. I'm replacing each with the exact enum member rather than adding a glossary or aliasing, because the code already spells out the real names and grep should land on them.

This file's read path is in another file that uses the same loose names. TagShortage, IPTCFileNotExisted, CommaInclude and Over80Char map to E_IPTC_FILE_READ_ERROR_NOT_VALUE, E_IPTC_FILE_READ_ERROR, E_IPTC_FILE_READ_ERROR_FORMAT and E_IPTC_FILE_READ_ERROR_LENGTH, so those comments get the same fix. The change touches comments only and does not alter behaviour, so no test is needed. The only check is that each name I write matches an existing enum member.